Management commands sent to a logical host over its "<key>.ManagementService" named pipe do not get an answer. The client writes the XML command and keeps the pipe open to read the reply. The host never processes it, which hangs management calls such as get-logicalhost or shutdown-logicalhost. The host should read the command and answer on the same connection.

The management service creates its server pipe in PipeTransmissionMode.Message. It then loads the request with XDocument.Load over an XmlReader on the stream. That load reads until the end of the stream. A client that writes its request, flushes, and then waits to read the reply never closes its side, so the load never returns and no answer is written. Message mode also probably isn't supported on every platform the host runs on, and it adds nothing here. Byte mode is enough as long as the server knows where a request ends.

So I switch to PipeTransmissionMode.Byte and let the XML itself mark the end. I call MoveToContent and then XDocument.Load(xmlReader.ReadSubtree()), which stops at the closing tag of the root element. The reader's CloseInput = false already keeps the pipe usable for the reply. Clients that close their write side early still work. A test should connect a NamedPipeClientStream, write a Message with Session, Command and Context, keep the pipe open, and check that the Result comes back. It should also check that an unknown command reports a failure.